The CharData class is full of getter methods that compute a value, store it in a throwaway local, and then return that local on the next line. Examples are getName, getMaxWeight, getHp, getSp, setStatus, and the long run of getAbility* helpers. The locals add noise without adding meaning, and their names are inconsistent: some carry a stray "f" suffix, and some even reuse the method's own name. I want these methods tidied so each one returns its expression directly. Every method's behaviour and return value must stay exactly the same. This is a readability cleanup only.

Across CharData, many small methods follow the same shape. They compute an expression, assign it to a local such as retname, retint, rethp, retsp, or getAbilitySlashf, and return that local immediately. Nothing else reads the local, and nothing happens between the assignment and the return. In setStatus, the parameter id is copied into keyid only so it can be passed to dataManager.findStatusDB, and the rest of the method keeps using id directly. The copy is dead weight, and a reader may wonder whether keyid is meant to diverge from id later.

The problem is purely one of clarity. The names are inconsistent and sometimes confusing. getAbilityBlow declares a local also called getAbilityBlow, which shadows the method name in a way that reads oddly. Several locals end in "f" even where the type is int. getAbilityToolslore stores the raw level and multiplies by 20 only at the return, so the scaling is split across two lines for no reason. Each of these makes the one-line formulas harder to scan when comparing abilities against one another.

My approach is to inline each expression into its return statement and pass id straight to findStatusDB. I considered a table-driven design instead, such as a map from ability key to multiplier and offset, since the getAbility* methods are so repetitive. That would change the public surface and the call sites, and it mixes float and int formulas, for example 1.0f + level * 0.2f against level * 10 + 40. It is a bigger refactor than this cleanup warrants. Keeping each method and only removing the temporary keeps every signature, access modifier, and formula intact. That includes getAbilityShield and getAbilityParrying staying private.

The main thing to watch is that the arithmetic and casts do not change when the locals are collapsed. In getHp and getSp, the (int) cast must still wrap the whole product (maxhp1 + eqitem) * bonus, or (maxsp1 + eqitem) * bonus, rather than binding to a sub-expression. Float methods must keep their 1.0f base and float multipliers so no implicit conversion changes. getAbilityToolslore must still return the level times 20. getAbilityAnatomy has no 1.0f base, and that must stay as it is. The earlier statements in getHp and getSp, which accumulate bonus and compute maxhp1 or maxsp1, stay as they are. Only the final temporary goes.

Nothing outside these methods should need to change, because names, parameters and return types are untouched. I still want to grep for any reflection or string-based lookup of these method names, though I don't expect any. Misspelled names such as getAblitityRapidreading and getAbilityInteligence remain as they are. Renaming them would ripple to callers and is a separate concern.

A test should pin down that each getter returns the same value as before for representative levels. Level 0 checks the bases, like 40 for hiding rate and 1 for hiding turn. A nonzero level checks the multipliers. getHp and getSp should be checked with a fractional bonus to confirm truncation still happens after the multiplication. setStatus should still look up and apply the same StatusData for a given id, including the REGENERATION branch.